In the focus-mapping setup, each row creates a fresh Label and then immediately throws it away in favour of the label kept in the mapping table. That allocation is pointless and makes the code misleading. The comment also fails to explain why these labels are styled at all. The loop should simply use the table's labels, with a comment that says what they are for, and behave exactly as it does now.

In AddFocusMappingData, each pass of the loop over Program.m_ctrl.m_lsMappingTbl builds a new Label for the input column and another for the mapping column. The next statement then overwrites each reference with m_lblInput or m_lblMapping from the table entry. Neither new control is used. They are never added to a container, but they are still allocated every iteration. The existing comment already admits the labels are reused, yet the code still reads as if it builds them. I will declare each local straight from the table entry. Location, ForeColor, Font, TabIndex and Text are still set on those same instances, so behaviour stays the same.

I am also rewriting the comment to say why this restyling exists. It probably matters mainly for spacing, because M_pnlFocusMapping_Paint appears to draw the rows itself, and the table labels mostly supply the row pitch through nTf. Dropping the loop entirely would be a bigger change. I would first need to check that the paint handler and the scroll logic don't read these label properties. The Text self-assignment is redundant, but I am leaving it alone here. There is no new behaviour to test. Checking by eye that rows still line up and scroll as before is enough.